The static counter for covert-grade drops is misspelled as `convert_opened`, even though the rarity is "Covert" and the on-screen label already says so. The counter should be named after the grade it counts, so the stats code reads correctly and stays easy to search and maintain.

The static `convert_opened` on the GUI text class counts covert-grade openings. The stats display prints it under the "Covert : " label, and other code bumps it, for example the collision handler on the "convert"-tagged object, and the game setup resets it to zero alongside the other counters. I want to rename the counter to `covert_opened` and update every reference, including the increment and the reset, or the build breaks.

I'm deliberately keeping the GUIText field `convert`, the `convert_knife` field and the "convert" object tag. The tag is probably set on scene objects or prefabs, so renaming it would touch assets as well as code. I'm also tidying a few loose names elsewhere (`f`, `x`, `item2`, `random2`–`random4`, `bf7`/`ms7`) into descriptive ones, with no change in behaviour. A test should check that opening a covert item still increments the count and that the Covert label shows it.